The panel's menu bar is cluttered: some menus appear more than once, and the Run command sits directly on the bar instead of in a menu. I want each menu on the bar exactly once. Run and Abort should live together under the Run menu, which must stay usable after a run, with Abort shown while a run is in progress. File should offer a Close command that actually closes the panel. Users should be able to find commands in one predictable place.

Today the navigator test pins the opposite layout. It asserts that the item returned by GetAboutMenu has placement ToolStripItemPlacement.Main, and the comment calls it "the Run item on the menu bar". So the Run command is a top-level entry. Probably the menu strip is also built in a way that adds some captions twice. The form code that fills MenuStrip1 still needs a look to find where the duplicates come from. I want to move the Run item, and the item from GetMenuItemOne (probably Abort), under the menu returned by GetWindowMenu, which is probably the Run menu. I also want File's Close to close the form. Nothing in the code suggests keeping a bar-level Run item, so the old placement assertion goes, and the green-button comment drops its mention of it.

The new test has to pin down three things. First, the top-level captions on MenuStrip1 are distinct, checked by comparing the count of distinct captions with the total count. Second, both the Run and Abort items have the window menu as their OwnerItem. Third, clicking the File item captioned "Close" leaves the panel disposed. The form changes themselves are elsewhere. They must keep the Run menu enabled after a run finishes, and show Abort only while a run is going on. The existing run flow, with the green button, ReportRun and the recent-choice checks, must keep passing unchanged.